Several places in the Suite ribbon code and the Model tree-node code cast variables to a type they probably already have: ribbon toggle buttons, combo box items, the startup-screen combo, the application menu popout, and the 1D/2D/3D vectors. These casts add noise, make the font and formatting handlers harder to read, and probably trigger redundant-cast warnings that hide more useful ones. I want them cleaned out so the code reads as written, with no change in behaviour. Font size and font family selection, bold/italic/underline state, the recent-projects menu, the startup-screen list and the vector tree must all work as before.

In the font handlers, item is cast to ContentControl before reading Content. In the size handler it is declared as the result of comboBox.SelectedItem as RibbonComboBoxItem, and the first handler's item is probably the same type. A RibbonComboBoxItem is a ContentControl, so the cast does nothing. The same holds for wrapping SetBold, SetItalic and SetUnderline in casts to RibbonToggleButton before setting IsChecked, which are probably declared with that type already. Elsewhere cmbStartupScreen is cast to ComboBox before Items, Text and SelectedIndex are used, and RibbonPopout is cast with as to ApplicationMenu. In the Model code, vector1Dim, vector2Dim and vector3Dim are upcast to AbstractVector before getSample() and Count are called. None of this is wrong. It is clutter.

I drop the casts and call the members directly rather than, say, changing declarations or adding helper properties, because the declared types already expose what is needed. One cast I keep is the unboxing (double)item.Content in the size handler. It is a real conversion, not a redundant one, and it behaves as it did before. The 1.35 factor and its pairing with UpdateFontSizeBox stay untouched, so picking 12 still sends "ChangeFontSize 16.2".

The edge case that matters is member hiding. An upcast to a base type picks the base member. If Vector1Dim, Vector2Dim or Vector3Dim declare their own getSample or Count with new, or if the ribbon types hide Content, Items, Text or IsChecked, removing the cast would quietly bind to a different member. I still need to check those class definitions before assuming the two forms are the same. The same goes for RibbonPopout: the as-cast is only redundant if the property is typed ApplicationMenu. If it is typed as a base, the line would stop compiling, which at least fails loudly.

Other files change in the same sweep, so the check is a clean build with no new errors and fewer redundant-cast warnings. Tests should pin down that behaviour is unchanged. Selecting 12 in the size box sends ChangeFontSize 16.2 to the current view, and nothing is sent when no view is open. The bold, italic and underline toggles reflect the RTBReport selection. Refreshing the startup-screen list keeps the prior selection or sets the index to -1. Vector tree nodes still produce the same children in the same order.